The child collections on the WasteWater API feature classes do not agree on what kind of relation they declare. This tank class marks Covers1, Covers2, Maintenances, Markers and SubDrainAreas as aggregations, while other feature classes mark the same kind of links as compositions or components. Anything that reads the ChildRelation metadata to walk or copy related rows gets a different answer for each class. These links should all be declared as plain one-to-many relations. The related-feature lookups must keep returning exactly the rows and contacts they return today.

Each child collection on this tank class is a lazily cached property. On first read it calls Get with the child table, a link column and this feature's FID, then keeps the result in a field. Covers1 matches WW_COVER on FID_FEATURE_1 and Covers2 matches it on FID_FEATURE_2. Maintenances and Markers match on FID_FEATURE, and SubDrainAreas matches on FID_END_POINT_ATTR. Each of these properties carries a ChildRelation attribute naming the child table, FID on both sides, and RelationType.Aggregation. The single-object properties (concessionaire, installer, maintenance, operator and owner contacts) call Get against WW_CONTACT with the corresponding FID's Value, in an else branch.

The problem is the relation kind. Here it is Aggregation. In the trap-like class it is Composition, and in the outfall class it is Components, although all of them describe the same thing: child rows pointing back at a parent through a foreign-key column. Consumers of the attribute cannot rely on it, so I'm declaring every one of these child collections as RelationType.OneToMany. That describes the cardinality, which is what the attribute can honestly state. Choosing one of the three existing values would carry ownership semantics that nobody has decided on. This has to happen across the other WasteWater feature classes in the same pass, or the inconsistency just moves.

While touching each lookup, I'm also writing the calls as FeatureItem.Get instead of the bare Get. The unqualified call resolves through whatever the class and its base types expose, so a member named Get added anywhere in that chain could silently change which overload is picked. Naming FeatureItem pins the call to the helper we actually mean, for both the generic collection overload and the single-item overload. I'm keeping the arguments identical: same table, same link column, same FID. The using for Autodesk.Map.IM.Graphic.ShapeType also goes. It is probably unused here, but I still need to build and confirm that nothing in the file depends on it.

Edge cases mostly come down to not disturbing the link columns. Covers1 and Covers2 have identical ChildRelation attributes, FID to FID on WW_COVER. The attribute alone cannot tell them apart, and only the column in the Get call does. Swapping FID_FEATURE_1 and FID_FEATURE_2 would silently exchange the two lists. A cover holding this FID in both slots should still appear in both. SubDrainAreas is the odd one out with FID_END_POINT_ATTR and must keep it. The contact getters still only reach Get in their else branch, so a missing FID keeps taking the other branch. The caching fields are untouched, so a second read returns the same instance as before.

Beyond this file, every WasteWater feature class that uses ChildRelation with Aggregation, Composition or Components for these FID-based child lists should move to OneToMany. Their bare Get calls should be qualified the same way, including lookups like WW_ENV_PARAMETERS, WW_LOCATION, WW_F_OUTFALL_COMPUTATION with FID_OUTFALL, and WW_IMPORTED_FEATURE. I also need to check whether any code reads RelationType and branches on Aggregation or Composition, because that code would change behavior.

A test should reflect over the feature classes and assert that every ChildRelation on a FeatureItemCollection property reports OneToMany. Against a small dataset, it should pin that Covers1 and Covers2 return rows filtered by FID_FEATURE_1 and FID_FEATURE_2 respectively. A cover linked through both columns should appear in both. Maintenances, Markers and SubDrainAreas should return the expected rows, and each contact property should return the contact for its FID.